The network connector code is hard to read and search, and it produces needless compiler warnings. The connector interface's connect method is misspelled "ConnectAsyn". The proxy connector's helper methods use "Wait4" and misspell "Response". Its class summary says it is wired up as a plain socket, though it actually tunnels through an HTTP proxy with CONNECT. Several catch blocks bind exception variables that are never used. I want conventional, correctly spelled names throughout the connectors, their interface and their callers, plus an accurate class description. Runtime behaviour should not change at all.

Today `HttpProxyConnector` implements `INetworkConnector` through a method named `ConnectAsyn`. That method posts work to `m_TaskQueue`, creates the socket and calls `BeginConnect` against the proxy host and port. When the connect completes, `OnConnectCompleted` calls `SendProxyMessageAndWait4Response`, which sends the CONNECT request and then calls `Wait4AndProcessProxyResonse`. The class summary still says "wired up as SOCKET", which misdescribes what the class does. Comments in `OnConnectCompleted` and in the completion handler refer to `ConnectAsyn` by name, so they would go stale on any rename unless I update them too.

The problem is mostly naming debt, plus a few warnings. `catch (Exception error)` appears in both the connect path and the send path, and neither block uses `error`. That yields an unused-variable warning each time and suggests the exception is logged when it is not. `string.Format("Proxy connect message is sent.")` has no arguments, so the call does nothing beyond returning its input. I plan to pass the literal directly and drop the variable name from those catch clauses. Both catch blocks keep their current logging and error-reporting behaviour.

The method name is the only part that crosses file boundaries. `ConnectAsyn` is declared on `INetworkConnector`, so I rename it there. I also rename it in every implementation, including the direct-socket connector that mirrors this one, and at the call site in the connection manager that invokes `connector.ConnectAsyn(null)`. I considered keeping the old name as a forwarding member, but the interface is `internal`, so no outside assembly can depend on it. A clean rename is simpler and leaves no second entry point to maintain. The two private helpers have no callers outside this class, so renaming them to `SendProxyMessageAndWaitForResponse` and `WaitForAndProcessProxyResponse` is local.

The main risk is a missed reference. Any implementation of `INetworkConnector` I overlook will stop compiling, so the compiler will catch it. Reflection, string-based lookups or test doubles that name `ConnectAsyn` would not be caught, and those still need a look with a project-wide search. Comments mentioning the old name should be updated so the stale-socket reasoning stays accurate. While the connection manager is open, I'll tidy similar things there: the `-1` timer periods become `Timeout.Infinite` and the timeout property names become clearer. None of this changes the 30000 ms and 60000 ms values or the one-shot timer semantics.

Tests should pin down that behaviour is identical. The project must build, and the removed unused-variable and no-op-format warnings should no longer appear. Calling `ConnectAsync` through the interface on both the direct and proxy connectors should still raise `Completed` with the same statuses as before. On the proxy connector, a successful connect should still send the CONNECT message and then process the proxy response. A failed connect or send should still log the same info text and report an error completion. A stale socket result should still be dropped silently.